The detail-jobs screen state no longer builds. It still depends on the converters namespace under RadioManagement.Infrastructure and aliases RMC to the old RMC.ResourceRepository namespace, while the rest of the module now uses Pritatro.CommonCPS.ResourceRepository. The search on executed date should keep matching the local time the user sees. It should also compile against the updated infrastructure.

Right now this class imports Infrastructure.Converters and sets the RMC alias to Pritatro.CommonCPS.RMC.ResourceRepository. The sibling files in this module are moving to Pritatro.CommonCPS.ResourceRepository and dropping that converters import, so this file should follow. The only use of the converters here is the executed-date search, which creates a TimeZoneConverter and calls Convert with the current thread culture, then casts the result to DateTime. I could look for a converter in the new namespaces. But a value converter exists for bindings, and this code only needs a UTC-to-local shift. So data.ExecutedDate.Value.ToLocalTime() does the job directly, and the null check already guards .Value.

One edge case still needs a look. ToLocalTime treats an Unspecified kind as UTC and leaves a Local kind unchanged, and I'm not sure that matches what TimeZoneConverter did. The later 'u' formatting and the 4-character trim stay as they are. A test should pin down that a UTC executed date matches a search typed in local time down to the minute, and that a null executed date is skipped.